When I announce a train by hand, by entering its number, the announcements play without the station jingle and without the delay jingle. Automatic announcements of the same train do include them, in every language. A manual announcement should sound exactly like an automatic one. That means the default-language announcement first, then a copy in each other language the train has, and every one of them with the station's jingle and delay jingle. Right now the result depends on how the announcement was triggered, and it shouldn't.

There are two separate places that build the announcements for a train. The manual path looks the train up with VlakČíslo and returns early if nothing is found. It computes the stations "from" and "to" once. It then hands OdbavHlášení a new HlášeníVlakuZákladní for the given culture, marked as default, and one more for each other language in v.Jazyky. None of these get ZnělkaStanice or ZnělkaStaniceZpoždění set. The automatic path goes through PřipravHlášení, which does copy _informace.Znělka and _informace.ZnělkaZpoždění onto each announcement. So the missing jingle is simply a copy that only one of the two builders makes.

I could just add the two assignments to the manual loop. But that leaves two builders that can drift apart again, and this bug is exactly that kind of drift. I'd rather have one private method that builds the whole set for a given type, train and culture. It would put the default language first, add the other languages after it while skipping the one equal to the culture, and set both jingles on every item. The manual path would send each item to OdbavHlášení. The automatic path would put each item into _fronta. PřipravHlášení then has no callers and can go. A side benefit is that ZískejStaniceZeSměru and ZískejStaniceVeSměru run once per train rather than once per language.

The automatic branch also has a quirk. Only the ZměnaPříznakuEventArgs returned when the first announcement is queued goes into změny, and the results for the other languages are thrown away. With a single loop it is natural to pass every _fronta.Přidej result to změny.Přidej. I still need to check that změny.Přidej copes with several entries for the same train and that flag listeners don't react twice. The order stays the same as before: the default language is queued first, then the others in the order of v.Jazyky. If _informace.Znělka or ZnělkaZpoždění is null, it is copied across as it is, which is probably how the automatic path already behaves. The early return when the train number is unknown stays where it is.

A test should trigger a manual announcement for a train that has at least two languages. It should check that every resulting announcement carries the station's jingle and delay jingle, that the default-language one comes first, and that it is the only one marked as default. The same checks should pass for the automatic path inside its time window. The test should also pin down that změny receives the results for all the queued announcements.